When loading the fonts into the LP2844 label printer fails, the pass report and the temporary badge still print against whatever form is already stored in the printer. The result can be wrong or stale output that looks valid. A failed font load should stop the job and report it as a failure.

Separately, the tray app runs for long stretches and prints many jobs. Each print leaves fonts, drawing surfaces, bitmaps, pens and string formats undisposed. GDI handles pile up until printing or the UI breaks. These resources should be released after every print.

On the LP2844 path, the pass report only runs `Prepare_LP2844_PassReport` when `LoadFonts_LP2844_Printer` returns true. When the font load fails there is no else branch, so control falls through and the job prints against the stored form. The comment even says so. The temporary badge path has the same shape: its template check returns false with `strErrorTempBadgeReportTemplate`, but a failed font load falls through to printing. I want both paths to return false when the fonts don't load. The comment says the load reports its own status, so adding `AddPrintStatus` again would probably duplicate the message. I'll rewrite the pass-report comment to say that nothing is printed.

The leaks come from helpers that make GDI objects on every call and only partly clean up. The centring helpers dispose `g` but not the `Font` they build from `fontName`/`fontSize`. The line-wrapping helpers dispose neither `g` nor `textFont`. The photo conversion keeps `resizedPhoto` and `ditheringPhoto` alive after the pixels have been packed into `img_data`. The PrintPage handler never releases its fonts (`fontMSLabels`, `fontMSLabelsSmall`, `fontMSData`, `fontMSDataS`, `fontMerit14`), its `pen` or its `sf`. Each object holds a native handle. In a process that stays up in the tray, those handles add up and are only freed whenever the finalizer gets to them.

I'll add explicit Dispose calls at the points where each object is last used. The bitmaps can go straight after the dither loop, because only `img_data` is sent on. The fonts in the centring helpers can go once `xPos` has been measured. `using` blocks would also cover exceptions, but they would mean re-indenting long drawing methods. For now, calls at the end keep the control flow readable and match how `g.Dispose()` is already written. I still need to check the PrintPage handler for early returns that would skip the cleanup at its end. Where the same code appears twice, both copies need the fix: there are two wrap helpers, two photo converters and two centring helpers. Other files need similar work: the decoded base64 images, the intermediate images in `ReduceJpegSize`, and the dispatch status dialog. The test fixture also moves the tray onto its own STA thread, because `ProcessIcon_EventPrintReceived` now marshals onto the UI thread.

A test should make `LoadFonts_LP2844_Printer` fail for both the pass report and the temp badge. It should then assert that the call returns false and that nothing appears in the spool directory. For the leaks, a test can print the same job many times and check that the process's GDI object count stays roughly flat rather than climbing with each print.